The storage layer's success status and the business layer's success status currently have different names, so every place that translates one into the other reads awkwardly. That includes the stock and valuation lookups, the pay general settings, the parameters and the naming entries. The storage-side success value should carry the same name as the component-side one. Every business method must still report success when storage succeeds, and the other outcomes must map as they do today. Callers, and the cache refresh in the naming component, should notice no change in behaviour.

Each business method here calls a storage method on `componentDB`, such as `FetchMogodiTedadGimatKalaAnbar`, `ReturnGimatKalaOnTime` or `FetchMogodiKalaToAllAnbar`. It then switches on the returned `DALC.LIB.GeneralDAL.OperationStatus`. The success case sets `ComponentResult` to `BLL.LIB.GeneralBLL.ComponentStatus.OperationSuccessful`, and `UnhandledError` has its own case. The Pay components follow the same pattern, except that they return the component status directly from the switch.

The success member of the storage enum is being renamed so it reads `OperationSuccessful`, matching the component enum. Once the old name is gone, every `case ...OperationStatus.Successful:` stops compiling. In this file that is thirteen switches. In the Pay files it is the insert, load and delete mappings for the general settings, the parameters and the naming entries. My job is to point each of those case labels at the new name. I will leave the assignment or return on the following line exactly as it is, so the mapping itself does not change.

I considered keeping `Successful` as a second enum member with the same underlying value, so that old code would keep compiling. I don't want that. It leaves two spellings for one outcome. It also makes any switch that ends up naming both a duplicate-case compile error. A clean rename means the compiler finds every site for me.

In the Pay files, the `OperationStatus` alias also moves from the top of the file into the `BLL.Pay` namespace block. It still names the same `DALC.LIB.GeneralDAL.OperationStatus`, so the case labels there bind to the same enum. The move only changes where the alias is scoped, probably to keep name resolution inside that namespace unambiguous. I'll leave `ComponentStatus` where it is.

The naming component needs particular care. On success, its insert and delete paths call `LoadAllNamingCTL` or `LoadAllNamingDataBase` before returning. If a success label were mislabelled, a successful write could slip to a default branch and skip the cache refresh. The build will catch a stale name, but I'll check that the refresh calls stay under the renamed case. There are other spots that still need a look across the project, since the compiler cannot catch them. One is any code that relies on the enum's text rather than its value, such as `ToString()` in logging or string comparisons. The other is any stored status string, because those would now see the new name. The underlying numeric value should stay put as long as the member keeps its position. Other BLL areas beyond Anbar and Pay probably switch on the same enum and need the same relabel.

For tests, I want to stub the storage layer so it returns the renamed success value. Each method should then yield `ComponentStatus.OperationSuccessful`, either in `ComponentResult` or as its return value. Returning `UnhandledError` should still yield `ComponentStatus.UnhandledError`. For the naming component, a test should confirm that a successful insert or delete reloads the right cached list, CTL or database, and that a failed one does not. An unmapped status should keep falling through to whatever the default branch already does, which in the parameters component is documented as `InvalidArgument`.